The generated nginx config for the update server maps only the update-check address to its PHP script. A request to the bare /api/ path does not reach the api/index.php the package already ships. That address should be served in both the HTTP-only and HTTPS variants, so that the status endpoint actually answers.

The package generator writes a server block that sets root to /var/www/update-server and index to index.html. It then rewrites ^/api/update/check$ to /api/update/check.php. The zip also contains api/index.php, but with only index.html listed as the directory index, /api/ probably never lands on that script. I want an explicit rewrite of ^/api/$ to /api/index.php, placed next to the existing check rewrite. Keeping the same style seems better than extending the index directive to include index.php. Changing index would affect every directory and could change how plain downloads under /updates/ behave. The anchored pattern matches only the exact /api/ path.

There are two places that emit a serving block, one for each useHttps case, so both need the line. In the HTTPS case the HTTP block only redirects. The test should check, for both values of useHttps, that the serving block contains the new rewrite followed by a newline, after normalizing CRLF.